Following a navigation link on these OData controllers fails whenever the related value is empty. If an entity exists but its reference property is unset, or its collection property holds null, the request fails instead of answering. The same navigation on an entity whose link is filled works fine, so callers see errors that depend only on whether data happens to be present. An empty link should give an empty result, consistently across every navigation action in this controller and its sibling controllers. Existing behaviour for populated links, unknown keys and mismatched property types should stay as it is.

Each navigation action here reads a property off the found entity into retornoPropriedade and then branches. If the value is a single instance of the target type, it is wrapped in a one-element array and turned into a queryable. Everything else goes to the else branch, which casts to IEnumerable of the target type and calls AsQueryable on it. When no record has the key, the action returns null, as the existing comment says.

The problem is the else branch. A null reference does not match the "is" test, so an unset reference navigation such as LJV_LOJA or TBC_GRUPO_ECONOMICO lands in the else branch. A null collection property lands there too. Casting null to an interface succeeds and yields null, and AsQueryable is then called on null, which throws ArgumentNullException. So any entity with an empty link makes the request fail rather than return nothing.

My fix is to coalesce the cast result with Enumerable.Empty of the same element type before calling AsQueryable. I considered two other approaches the code invites. The first is a separate null check ahead of the "is" test. That works, but it adds a branch to every one of these nearly identical methods, and there are many of them. The second is to swap the hard cast for an "as" cast. I reject that because it would also turn a property of the wrong type into an empty result. A wrong type signals a misnamed navigation and should keep throwing InvalidCastException. The coalesce changes only the null case and leaves the cast's failure mode intact. I also will not return null for an empty link, because that would blur it with the unknown-key case, which takes a different path.

For edge cases: a populated single reference still goes through the array wrap unchanged. A populated collection still casts and queries as before. A value of an unrelated type still throws on the cast, since the coalesce only applies once the cast has produced null. An empty collection that is not null was never a problem and behaves the same. The key-not-found path that returns null is outside the else branch and does not change here.

This pattern is repeated in the sibling navigation controllers, in the actions for CRM_CAMPANHA_ACAO, CRM_CARGA_LOJA_VENDA_PGTO, LJV_CAIXA_RECEBIMENTO and others. They need the same coalesce so behaviour is uniform. In a few of their comments, including one that describes a null reference reaching AsQueryable, I update the wording to say that a null link gives an empty sequence. Any other generated controller using this cast shape probably needs the same treatment, and I should search for it instead of trusting that I have them all.

Tests should cover several cases:
- An entity whose reference navigation is null returns an empty queryable, not an exception.
- An entity whose collection navigation is null also returns an empty queryable.
- A populated single reference returns exactly one element.
- A populated collection returns its elements unchanged.
- A navigation naming a property of the wrong type still raises InvalidCastException.
- A missing key still comes back as null, confirming that this path is untouched.